When an image is drawn with only a target height, it comes out the wrong size. The requested height gets applied as a width, so the picture is scaled on the wrong axis. A height-only request should give an image of exactly that height, with the width following the aspect ratio.

Before drawing, this NETOC routine resizes IMAGE_TO_DRAW in two steps. If IMAGE_WIDTH is positive and differs from the current width, it calls Toolkit._IMAGE.VAR_RESIZE with IMAGE_WIDTH in the first size slot. The height step copies that call and also puts IMAGE_HEIGHT in the first slot, which is the width slot. The ToolkitImageTests case, where VAR_RESIZE(SOURCE, 50) turns 100×50 into 50×25, confirms that the first argument is the width and that the aspect ratio is kept. So a height-only request currently sets the width to the height value, and the drawn height is wrong.

The fix is to pass -1 for the width and IMAGE_HEIGHT in the next slot, which is probably the height parameter. I still need to confirm that against VAR_RESIZE's signature. I'm leaving the CType to Bitmap and the trailing arguments as they are, because the surrounding comment already notes the cast limitation. A test should draw a solid bitmap, for example one from NetocUi.SOLID, with only a height given. It should assert that the result has the requested height and a width scaled in proportion.